When a VFP report-file check is logged or shown, its scoring parameter gives no readable summary. Other parameter types already describe themselves by their key and target. This one should read the same way, naming its property key and report file, so failed or odd scores can be traced back to the rule that produced them. The file also has a few leftover imports that should be cleaned up.

This parse-param class in the ParseParam namespace works out a KsAnswer from the candidate's report file. It has no override of GetFindParseParamToString. Sibling params such as the HTTP checker override it and return a Chinese-labelled string built from their fields. So whatever generic text the base class gives is probably what gets logged for report checks. That makes it hard to see which PropKey and which ReportFile were in play. I'll add an override in the same label style, 属性键 for PropKey and 报表文件 for ReportFile, joined with semicolons, to match the other classes.

While I'm in the file, the using lines for log4net, DorsaLinRule.ParamParse and ParseParamHistory look unused. I still need to confirm the build is clean after removing them. A test should check the exact string for a known PropKey and ReportFile. It should also check what appears when ReportFile is null, which probably comes out as empty between the quotes.